The animation module misbehaves in three places. Removing an animator leaves its clip information behind, so the next animator takes over the removed animator's id but answers clip queries with the old animator's clips. With randomize on and no clip information, every animator should restart its current state at a random time. Instead the module asks for the state by the wrong hash and can leave the state. Unbinding a locomotion step by its bottom speed still leaves the step's trigger firing at its top speed. All three should behave as documented.

RemoveAnimator drops the animator from `_animations.animators` and its entry from `_currentStates`, which keeps those two lists aligned. It leaves `stateToClipInformation` and `numStatesPerAnimators` untouched. `numStatesPerAnimators` looks cumulative: each entry is the end index of that animator's clips in the flat list. So after removal, id 0 still resolves to the removed animator's clips. I will cut the removed animator's span out of the flat list. The span starts at the previous cumulative value, or 0 for the first animator, and its length is the current value minus that start. Then I drop the animator's count entry, shift every later count down by the span length, and call ComputeStates so the per-animator maps are rebuilt. I expect ComputeStates rebuilds `_stateToClipInformation` from the collection, but I still need to check that. An animator whose index is past the end of `numStatesPerAnimators` has no clip information, so I skip the whole block for it.

An animator can now lack clip information even though it has a higher index than one that has it. So `_stateToClipInformation` can be shorter than the animator list. GetClipsInformation loops over every animator and would index past the end of the maps. It needs a bounds check before ContainsKey, so those animators are skipped as its comment already promises.

In the randomize branch, Animator.Play is called with `tagHash`. That is the tag hash, not a state identifier, so the animator can end up in the wrong state or none at all. `fullPathHash` names the state the layer is actually in, so I will use it.

UnbindTriggerOnSpeed calls Unbind only at bottomSpeed. The step's trigger is probably also bound at its top speed, so it keeps firing there. I will also unbind `topSpeed` with the same trigger before removing the map entry.

Tests should cover three things. First, a randomized animator with no clip information stays in Idle by full path hash. Second, after unbinding the run step, Walk is still set and Run is not once speed passes 2.5. Third, after removing the first of two animators, id 0 returns the second animator's two-second Idle clip. After adding a third animator, GetClipsInformation("Idle") still returns a single entry.